When an axis line node is created at a position other than the origin, its X, Y and Z lines do not run from that position along each axis. They end at fixed points near the origin, so the axes come out skewed and the wrong length. The three axes should start at the given position and extend the requested length along each positive axis. The node should also remember the length it was created with.

The AxisLineNode constructor builds each LineNode with the given position as the start and a bare offset vector, such as new Vector3(length, 0, 0), as the end. LineNode clearly takes two points, so the end is read as an absolute point. At the origin this happens to work. At any other position each line runs diagonally from the position back toward a point on the world axis, so the arrow caps point the wrong way and the lines have the wrong length. The fix is to add position to each offset so the end is position plus the axis vector. I'd rather correct this in the constructor than change how LineNode reads its arguments, because other callers probably pass absolute end points.

The constructor also never stores the length it receives. I'll assign the _length field from the length parameter so that anything in the class that reads it, probably a Length property or code that rebuilds the lines, starts from the right value. I still need to check how that field is used. A test should create the node at a non-zero position and check that each line's start is the position and its end is position plus length along X, Y or Z respectively. It should also check that the origin case still gives the same result and that the stored length matches.